Every puzzle scene builder in the partial Scenes class carries its own private copy of the same two helpers. One turns a list of names into audio clip elements for the level's sound object (LOClips, ChemicalClips, LQClips, PipeClips, WireClips, DirectClips). The other puts a root object and all of its children, inactive ones included, on the 3D layer. Some builders write this as an inline loop and some as a named helper. The copies are identical and easy to let drift apart. I want one shared way to do each job that every scene uses, with no change to what the scenes build.

The lock scene builder sets up a tLevelSound and fills m_musicClips and m_sfxClips through LOClips. That helper makes a tAudioElement for each name, with an empty AudioClip named after it. The builder then walks two roots, the control object and the parent of the first object prefab. For each root it calls GetComponentsInChildren<Transform>(true) and sets every object to tGameData.eLayer3D. The chemical, laser, pipe, wire and current builders hold the same clip code under other names. They differ only in how they write the layer walk: an inline foreach over an array of roots, or small helpers such as PipeLayer, WireLayer and DirectLayer.

The fix is to call shared helpers on Make, which the builders already use for Obj, Box, Prefab and Help. Make.Clips takes the names. Make.Layer takes a root and a layer. I pass the layer in rather than fixing it to eLayer3D, so the helper says what it does and the call sites stay explicit. Where a builder walked several roots in one loop, I call Make.Layer once per root in the same order. The result is the same as before, and the root lists are short and known.

Every per-scene helper goes away, and the Make helpers must keep the details. Clips returns one element per name, in order, each with a fresh AudioClip named after it. Layer must still reach inactive children, because the old walk passed true. Other builders that are not in view probably have their own copies and need the same cleanup. A test should build each scene and check the clip names and their order on tLevelSound. It should also check that every object under the affected roots, inactive ones included, sits on eLayer3D.